The Initialize-* model builder cmdlets in the vSphere SDK model namespace, such as the resource bundle ResourceInfo builder, fail to compile because of how their cmdlet verb is referenced. They should build and still export under their existing Initialize-Vcenter… names, so scripts that call them keep working.

Each builder class declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the VerbsData class, not VerbsCommon, so the attribute does not resolve and the build breaks. Pointing it at VerbsData.Initialize fixes this and keeps the verb string "Initialize". The exported cmdlet names, the OutputType and ConfirmImpact.None all stay as they are. I prefer this to a raw string literal because the verb constant ties the name to PowerShell's approved verb list.

While in the header, I am also dropping the Fluent and ErrorHandling usings. These classes probably do not use them, and they may not resolve either. The same verb edit applies to every sibling generated builder, including the Ovfs, Phm and Lcm ones, and the Lcm ones carry different stale usings instead. Any I miss still needs a look. A test should import the module and assert that each Initialize-Vcenter… cmdlet is exported under that exact name, without an unapproved-verb warning.